Two scenery effects misbehave. A glitch effect applied to all materials of an object hands every material the first material's shader when it switches back, so multi-material props (for example Diffuse plus Specular) lose their real look. Fading to a level with a texture should load the new level only once the fade has fully covered the screen. Both need fixing and covering with tests.

In Wireframe, when allMaterials is set, Awake keeps the renderer's materials in materialz but records only one shader, awakeMat, taken from the renderer's main material. Both restore paths, the timed one and the random glitcher, loop over materialz and assign awakeMat to each. A second material therefore comes back with the first material's shader. I want to snapshot each material's shader into a parallel array at the same moment materialz is captured, and restore by index. The index keeps each material paired with its own shader. Keeping one shared shader cannot work, and looking the shader up again at restore time would only return the glitch shader. The single-material path keeps using awakeMat as before. The test builds an object with Diffuse and Specular materials, sets isGlitch and allMaterials, waits briefly, and checks that sharedMaterials read back as Diffuse then Specular.

For LevelLoadFade with a texture, the load should be held until the fade has covered the screen. The fix belongs in the fade code itself, and I still need to check exactly how it times the load today. The test calls FadeAndLoadLevel with a 1x1 texture and a fade of 1. It asserts that "Loaded level: sft_rr" is not logged after 0.5 seconds and is logged after a further 0.6 seconds. That brackets the load on both sides, so it fails whether the level loads too early or never loads.